In this form class, the type name HcmApplicant is ambiguous. Inside the class, a private property is also named HcmApplicant, and the class lives in the Forms namespace. An unqualified reference to the type can therefore resolve to the member or to the wrong type, which breaks the build or binds incorrectly. The backing field, the property and the cursor cast should refer to the table type without ambiguity, and the getter's behaviour should stay the same.

The class declares a field of type HcmApplicant and a private property that is also named HcmApplicant. The getter returns a fresh HcmApplicant when dataSource("HcmApplicant") is null. Otherwise it caches the data source's cursor, cast with "as HcmApplicant", and returns it. Because the property carries the same name as the type, C# name lookup inside the class can bind HcmApplicant to the member, and the Forms namespace may hold a nested or sibling type with that name too. The fix that works in every case is to write global::Dynamics.AX.Application.HcmApplicant wherever the type is meant. That covers the field declaration, the property's return type, the new expression and the cast. I could rename the property instead, but the form framework probably looks members up by data source name, so the property keeps its name.

The caching logic stays as it is. The null data source still yields a new empty buffer, and the cast still yields null when the cursor is a different type. Other classes need the same fix, such as the HcmWorker members and the HcmApplicant.__k_HcmApplicantId lookups. A build check should confirm that everything compiles and that the property still returns the data source cursor.